When a sale includes an item priced in a foreign currency and no exchange rate exists for today, the cashier is asked for the rate. The receipt does not wait for that answer. The rate prompt opens alongside the sale, the sale carries on, and the item goes onto the receipt without being converted. For example, milk priced at 2.35 euro should appear as 4.60 leva once a rate of 1.9558 is entered. The rate the cashier types should be saved and also used for the item that prompted it, in every sale path that asks for a rate.

Right now, in each place that prices a foreign-currency line, the code first checks whether today has a rate. If not, it fills GlobalVars.prodPlasht with the date and the workplace looked up from comboKasi. It then creates a FiscKursoveZadai, calls Show(), attaches formEnable2 to FormClosed and disables this form. Show() returns at once, so the method keeps running. The conversion code sits in the else branch, so it never runs for that item. The line ends up with whatever ed_cena it had before conversion. The rate does get saved when the cashier confirms it, but only after this item has already been handled.

Two things cause this. The form is non-modal, and the lookup-and-convert step is tied to the "rate already existed" branch. Fixing only one is not enough. With ShowDialog() but the else still in place, the code would wait and then skip conversion anyway. Dropping the else while keeping Show() would run the rate query before the cashier has typed anything. So I make the prompt modal and remove the else. The block that queries valutni_kursove and multiplies ed_cena_dds by kurs_prodava then runs unconditionally after the dialog returns. Whether the rate existed already or was just entered, the same query feeds the price.

I considered moving the rest of the pricing into formEnable2 or a callback when the rate form closes. That would mean splitting a long method that loops over rows of a reader. The modal dialog keeps control flow linear, and it matches what the UI already signals by disabling this form. I keep the FormClosed handler and this.Enabled = false as they are, attached before ShowDialog(), so formEnable2 still re-enables the form on close. Setting Enabled before a modal call is redundant but harmless. In one of the four places the prompt is created inside a lambda that ends right after, probably an Invoke onto the UI thread. ShowDialog() goes inside that lambda too, and the caller waits for the delegate, so ordering holds there as well.

Edge case: the cashier closes the rate form without confirming. The count query will then return 0, and the code falls into whatever the inner branch does when no rate is found. That path still needs a look to make sure it behaves sensibly and does not divide or multiply by a missing value. A second edge case is several foreign-currency lines with no rate. After the first dialog saves the rate, later lines should find it and not prompt again, because the check is per currency pair and date.

This pattern repeats four times in this file and again in the other sales form. There the second check is an else if, which becomes a plain if. I need to change every occurrence the same way, or one path will still price without the rate.

The test should drive a sale with a euro-priced item when no rate exists. While clicking buttonPlati, it should fill textProdava with 1,9558 in the modal form and press buttonEnter. Because the dialog now blocks, the test needs a helper that acts on the dialog while the click is pending, not a search for the open form afterward. It should assert three things: no messages appear, the rate is stored in valutni_kursove for current_date, and the receipt contains the milk at 4.60, the converted price, rather than the raw euro amount.